After loading a saved trace, the trigger source combo box can keep showing whatever the user had picked earlier, not the channel the loaded trace actually triggers on. The window then misleads the user about the trigger in use. Loading a trace should make the displayed trigger source match the one the trace uses.

The trace loading routine in FrmOscillo fills the channels and then calls UpdateTriggerSources, which rebuilds the source list. Nothing then selects the item for the trigger channel that is really in use, so Cbo_TriggerSource keeps its earlier selection. I will call SelectTriggerSourceItem right after UpdateTriggerSources, just before returning True, so the combo points at the active channel once the list is rebuilt. Doing it in the load path, rather than only when the user changes the combo, covers every reload.

In the round-trip test in FilesPrintTests I will set Cbo_TriggerSource.SelectedIndex to 1 before loading, as I already do for the time base and trigger position. After the load I will assert that the combo text starts with "CH" followed by PCChannelTrigNbr and a space. The trailing space stops CH1 from matching CH10 and similar. While I am in FrmOscillo, the grid checkbox handler overwrites all three Screen flags on any change, which clobbers settings during Me.Load. That needs its own sender-specific fix, and a test that the grid settings survive a restart.